The hull diameter calculation keeps its own private double-precision point-distance helper, so this code measures length differently from the rest of the geometry code, which works with the shared vector type. Diameter should be measured through that shared vector length, with unchanged results within float precision.

Right now getDiameter runs rotating calipers over the hull. It tracks the antipodal index j by comparing GrahamScan.Cross areas. For each edge it takes the larger distance from hull[j] to the edge's two endpoints. Those distances come from a private Distance helper that widens to double and calls Math.Sqrt. The result accumulates in a double and is cast to float at the end. This duplicates what the existing Vector type already offers. I'd rather build the two difference vectors, hull[j] minus hull[i] and hull[j] minus hull[i1], and take Vector.Length of each. Then there is one definition of length, and the private helper can go.

Since Vector.Length probably returns float, the accumulator becomes float and the final cast disappears. Precision drops from double to float for the square root. For hull coordinates of image size, the difference should stay within float tolerance. The caliper loop and the j advance stay as they are, so the edge cases stay the same too, including a single-point hull giving zero.

A test should pin the diameter of a known shape, such as a digitised circle, and compare it within a float tolerance, not exactly. Separately, several test classes build curves by hand, and that setup moves into a shared helper on the test base class.